Two invoice requests made at the same moment can get the same invoice number. GetNewInvoiceNumber reads the current counter and writes back the increased value in separate steps, so concurrent callers may both see the same value. Each request must receive a number of its own, with no duplicates and no gaps, even under load. Duplicate invoice numbers are not acceptable for invoicing.

Right now GetNewInvoiceNumber takes invoiceNumber.Number from the loaded entity, turns it into the result string, increases the property by one and calls this.Update. Two callers running together can load the same row, both hand out the same number, and both write the same increased value back. I plan to replace the read and the write with a single UPDATE on EntityDao<InvoiceNumber>.TableName that adds one to Number and returns Number - 1 through RETURNING. The database's row lock then orders concurrent callers, and each one gets the value from before its own increase. I prefer this to an explicit transaction with SELECT ... FOR UPDATE followed by Update, because that needs more round trips and relies on every caller taking the lock. The entity in memory no longer gets updated, so a later Update through it could probably write an old value back. Callers still need a look for that. I also need the ServerCluster.Database using.

The existing test already checks 1000, 1001 and a stored 1002. I will add a race to it. One connection holds the row with FOR UPDATE inside a transaction, and two tasks ask for numbers. I poll pg_stat_activity until two UPDATE statements wait on a Lock, then release the row by disposing the access. The test must show the two results as 1002 and 1003, and the stored counter as 1004.